The Twilight zone tile has only one power station terminal. The TwilightZone quest needs three separate stations, found one after another, to move through its steps up to "Find the third power station". With just one, a player cannot finish the quest. The tile should offer three stations.

The tile builder places one PowerStationTerminal at (-6, 0, 4), set Active, next to the military-town PC, the gates and Laura's chat. The quest's steps are meant to advance once per station found. A single object probably can't stand in for three finds, so the third-station step can never be reached. I could give the one terminal an internal counter, but the quest text describes three distinct stations. Placing three real terminals fits that better and needs no change to the terminal's behaviour. A small loop does it, spacing them 6 units apart along negative x, at -6, -12 and -18. They all share the "PowerStationTerminal" name and the Active state.

I should check that the spacing keeps them apart from each other and from the gates at x = 6. I should also check that sharing a name does not clash when the terminal logic looks objects up. The new end-to-end test fixes the behaviour: after the repaired ropeway carries the player to TwilightZone-1, exactly three PowerStationTerminal objects exist. Using each one in turn completes M3Purpose6, and the quest log then shows the third station done with "Get ready to go" still to do.